The sticker analytics events still build their proto payloads through the AlraDor namespace alias. Meanwhile the analytics proto types now live under RVProtoData, with message types such as StickersOpened, StickerApplied and StickerModified nested inside ProContent. As a result the sticker events no longer line up with the generated proto code. They need to serialize against the current RVProtoData nested types so the analytics project compiles and the sticker events keep being reported.

Today the three sticker events build their payloads with `AlraDor.Analytics.ProContent.StickersOpened`, `StickerApplied` and `StickerModified`. They reach these through an alias to `Pro.SerializationInterop.AlraDor`. The generated analytics messages now sit under `RVProtoData.Analytics.ProContent.Types`, and neighbouring code such as `ProContentDownloadEvent` and the Create/Timeline helpers is moving to the `.Types.` nesting too. I'll swap the alias to `RVProtoData` and write out the full `ProContent.Types.X` path in each `Serialize`. A `using static` import of `ProContent.Types`, like the extension file uses, would also work. But naming the path keeps it obvious which generated type is in use, and it avoids clashes with the local sticker types that share these names.

The assignments to `UiStickersOpened`, `StickerApplied` and `StickerModified` must still type-check. That depends on the `Event` oneof fields now being typed as the nested messages, which I'll confirm. The companion `ToProto` for `Modification`, plus the discovery-method and application-context mappings, has to return the matching nested enums, or the object initializers won't compile. Tests should check that each event's `Serialize` sets the right oneof case. They should also check that the sticker id, name and mapped enums are copied over.